Our trace calls use a scattered set of level names: Normal, Detail, Information, Warning, Rarely and Default. Nobody can tell which messages a given setting will show. Move the directory sync code onto the consolidated Low/Medium/High scale so its failure messages come out at a predictable verbosity, matching the rest of the product.

Today the directory sync code writes two messages at ATraceLevel.Normal. One is the exception trace when syncing with the directory on directoryMachine throws. The other is the early-exit message when Install.IsDirectoryAvailable reports that the directory service is not running. Elsewhere in the product, names like Detail, Information, Warning, Rarely and Default are being mapped onto Low, Medium and High. The mapping seems to be: Detail and Rarely go to Low, Information and Default go to Medium, Warning goes to High. Normal reads as a middle setting, so Medium is its natural fit. I leave the failure paths at their current prominence rather than raising them to High. That keeps this a pure renaming, with no change in how visible these messages are.

Only the level argument changes. The message text, the exception argument, the return false, and the !success handling stay as they are. Once every caller is moved, I should probably check whether Normal and the other old names can be retired from the ATraceLevel definition. A test should confirm that these sync failures still get traced when the threshold is set to Medium.